In the SqlSugar db-context setup, the tenant connection-initialization methods use a local called `db_key` for the string that keys the `SugarClient` cache. The other method also has a parameter called `dbkey`, which is a different thing. A route-filter result is named just `get`. With names this close, it is easy to confuse the cache key with the route's DbKey when reading or changing this code. The wanted result is clearer local names and no change in behavior.

Both initialization paths take the same steps when `tenant_id` is not null. They build a composite string and check `SugarClient.Instance.exists` with it. If it is missing, they ask `_dbContextRouter.GetDbContextRoute` for routes and cache them with `SugarClient.Instance.add`. The first path joins tenant and `service_code` with "|". The second joins tenant and `dbkey` with "-" and caches only the routes whose `DbKey` matches `dbkey` ignoring case. The trouble is naming. The composite is called `db_key`, right next to the parameter `dbkey` and the property `DbKey`. In fact it is a cache key, not a database key. The filtered sequence is called `get`, which reads like a verb and says nothing about what it holds.

I am renaming the composite to `cache_key` in both methods and the filtered sequence to `matchedRoutes`. I considered going further: pulling out a shared key-building helper, or making the two separators agree. That would change which cache entries already exist and how they collide, so it is not a pure cleanup. I am keeping the separators and all logic exactly as they are. I also leave the redundant null check and the `Count()` on the lazy `Where` unchanged, since touching them could subtly change evaluation.

Only locals change, so no callers or other files need edits. A test should still pin down behavior. For each path, after initialization, the cache should hold the same composite strings, "tenant|service" and "tenant-dbkey". In the dbkey path, nothing should be cached when no route matches, and only the matching routes should be cached otherwise.